The stigmata (圣痕) server-to-client message classes each pass a bare integer, 1 through 6, as their sub-message type to the MSGS2C_STIGMATA base. Nothing in those constructors says what the numbers mean, and nothing ties them to the SHENGHEN enumeration that is meant to define these codes. If the enumeration changes, the messages quietly go out of sync. Each message should state its sub-type through the matching named SHENGHEN value, so the link is visible and checked, while the bytes sent stay the same.

Today every MSGS2C_STIGMATA subclass calls its base constructor with a literal: LEVELEXP uses 1, STOREHP 2, STAREXP 3, SKILLUP 4, LEVELUP_RETURN 5 and STAR_RETURN 6. Those numbers are the sub-message identifiers the client probably uses to pick a handler. Their meaning lives only in the reader's memory. The SHENGHEN enumeration already has members named after each message, SC_S2C_STIGMATA_LEVELEXP through SC_S2C_STIGMATA_STAR_RETURN, so the same knowledge sits in two places with nothing linking them.

I'll replace each literal with the matching SHENGHEN member, cast to byte because the base constructor takes a byte. I'm not changing the base to accept the enum directly. That would ripple into other callers of MSGS2C_STIGMATA and into any place that reads the stored type, and the goal here is only to name the values. Keeping the cast leaves the base signature and the wire format untouched.

The one real risk is that the enum values differ from the old literals. I need to confirm in the SHENGHEN definition that the six members map to 1–6 in exactly the old order. If they don't, the "cleanup" would change the message type sent and break dispatch. The cast also needs every value to fit in a byte, which is trivially true for these. Other stigmata message classes elsewhere in the file may use the same literal pattern and are worth a look for consistency, but the six here are the ones I'm converting now.

A test should construct each of the six messages and assert that its stored sub-type equals the old literal: 1 for LEVELEXP up to 6 for STAR_RETURN. Passing that test proves nothing observable changed.